When a level view is reopened, puzzles that were already solved don't fully come back as solved. Whatever they opened, such as a drawer and the safe next to it, may stay hidden. Parts they were supposed to close afterwards may show again. The view should look the same on return as when the player left it, without the puzzle having to be solved a second time.

On Start, scenePanel_common restores the view in three steps. It walks the saved can-open list, then the saved don't-open list, then sets each child baseGuizi's OP state. A puzzle's own result never comes back, though. That covers the objects named by its guiziPath and the object it hides through Over_close_guiziPath once it finishes. This is so even though GameInfoDataManager has the puzzle saved under its GuiziName. So I'll add a pass between the lists and the OP loop. It reads GetAllGuiziName for the current level and Cur_scene, split on commas. For every baseGuizi in the children, including inactive ones, it acts only if the GuiziName is non-empty and appears in that saved list.

For each match I reopen guiziPath through changeOpenGuizi, since the puzzle had run at least that far. If there is no guiziPath and the saved state is open, I just activate the puzzle's own object. The saved state reads false only because Over_close_guiziPath ran, which OtherCheck does after guiziPath. So a false state means I also apply changeDontOpenGuizi to the close path. Going through the existing open and don't-open helpers probably matches what the puzzle did live, rather than toggling objects by hand.

The tests should cover the code lock. After a wrong digit starts it over and the right sequence is entered, it should show the drawer and safe and keep the shelf hidden, and the same should hold after the level reloads. The cabinet's door should still show after a reload.